The Rotation2D serializer still carries object-typed static entry points next to its strongly typed static and instance methods. These boxing wrappers are dead weight. The serializer should keep only its typed API, so callers work with Rotation2D directly and the surface stays small.

In the Brivabex.Physics Rotation2D serializer, SerializeObject_Static takes an object, casts it to Rotation2D and forwards to Serialize_Static. DeserializeObject_Static forwards to Deserialize_Static and returns the struct boxed as object. The typed statics already do the real work, and the instance methods Serialize and Deserialize delegate to them. The object wrappers add a cast that throws at runtime on a wrong type, plus a box on every deserialize, and they offer nothing the typed versions lack.

I'm deleting the two wrappers and leaving Serialize_Static, Deserialize_Static, DeserializeFields_Static and the instance methods untouched. The alternative is to keep them and only make the cast check the type first, but that keeps an untyped path alive for no gain. I still need to search the project, including any generated registration tables or reflection lookups that find these methods by name, because the build won't catch a by-name lookup that no longer resolves. A round-trip test through the typed methods is enough to confirm that behavior is unchanged.